Station loading checks the number of active rows against a usage limit held in the wrong place, so the result can disagree with the limit that belongs to the current user's connection. The limit should come from that current-user record, and load failures should be reported through the NACK error path.

Today the station-reading routine counts active rows and compares that count against AppState.deviceInfo.NumberOfUse. The NumberOfUse that should govern this is probably the one on AppState.CurrentUserIp, so the two can drift apart. The fix is narrow: read NumberOfUse from CurrentUserIp and keep the strictly-greater comparison exactly as it is. I do not want to restructure the condition or touch the rule that only rows whose ActiveTimer is 1 yield a station. I still need to check whether CurrentUserIp can be null when this runs, because deviceInfo may have been populated earlier than it is.

The catch block currently calls AppState.HandleException(exception, true). It should instead call AppState.HandleNackError with the same arguments, so failures here are reported the same way as other NACK-type errors. I should confirm that this method accepts that signature.

A test should pin the boundary. An active count equal to CurrentUserIp.NumberOfUse is still allowed. One more than that is refused, for example 5 active against a NumberOfUse of 4. A thrown exception should reach HandleNackError.